The compiler's public method for building the run-time variable list is spelled `BuildtVarList`, with a stray "t". The typo shows up at every call site and throughout the doc comments. It should be named `BuildVarList` so the API reads correctly and people can find it by its obvious name.

The method on Compiler fills RunTimeVarNames and the related id and tag lists. Those lists stay null until it runs, so it has to be called before the first Compile. The name `BuildtVarList` is just a misspelling. Nothing about its behaviour is wrong. I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old name. Callers are all inside the solution: the connect path in the UI, which ORs GVL_NG58, GYRO and BRGE into the options for the Xcd2 family, and the unit test. A wrapper would only keep the typo alive.

Besides the definition, every mention has to change. That means the file header comment, the VT_SYSTEM, RunTimeVarNames, GVL_USER and GVL_SORT docs, and the enum remarks, otherwise the docs point at a name that no longer exists. The existing test should just call the new name with GVL_USER and then GVL_NONE | GVL_USER. It already checks that BACONFIG and BAPRESS are present and consecutive, that GetVarTag(0xFFFF) returns VT_NONE, and that a small script still compiles. Any other callers are probably in this solution too, but a build will confirm that.